Every time the active path procedure changes, the tree view code creates two new GDI Font objects for each procedure node it resets to regular style, and never disposes them. With many procedures, or with frequent switching, this piles up GDI handles and garbage for no benefit. Resetting procedure nodes to the regular font should stop allocating fonts repeatedly while still looking exactly the same.

Today, in both loops that reset procedure nodes, the code builds a temporary Font (generic sans serif, 8.25) and then wraps it in a second Font with FontStyle.Regular before assigning it to NodeFont. That happens in the loop over the list from PaintSystemNode.GetAllProcedure and in the loop over each task node's children cast to NodeProcedure. Neither Font is disposed, so every reset leaks two GDI objects per node. All these nodes get the same font, so one shared static readonly Font on the class is enough and can be assigned directly. I could dispose the old NodeFont before replacing it, but the font may be shared by other nodes, and constructing identical fonts over and over is wasteful anyway. A single static instance removes both the allocation and the leak.

The shared font must never be disposed by anyone. That matters because a node's NodeFont now points to an object many nodes share. The other handler that resets the previously active procedure does the same thing, building a new regular font from MenuFont each time, so that file moves to the same pattern. A test should confirm that after switching the active procedure, every reset node reports a regular 8.25 sans-serif font, that they all reference the same instance, and that the active node's styling is not affected.